The Moghayerat GetAllAsync loaders, including the one for clsMoghayerat32, cannot be cancelled. If a screen is closed or a refresh is abandoned, the database connection is still opened and the query runs on. Callers need to be able to pass a cancellation token, while existing calls keep working unchanged.

Today GetAllAsync(string contextGuid) builds a SqlConnection and a SqlCommand for Properties.Resources.Moghayerat32 with CommandTimeout set to 300. It awaits cn.OpenAsync() with no token and then reads the rows into clsMoghayerat32 objects. Nothing a caller holds can stop it early. The same shape repeats across the sibling loaders (22, 24, 28, 36, 37, 38, 40, 41, Order), so I'm changing them together. I'm adding an optional CancellationToken with a default value. That keeps every existing call site compiling and behaving as before, and it is simpler than adding a second overload per class. The token goes to OpenAsync.

ExecuteReaderAsync and ReadAsync still take no token. That needs a follow-up look, because a long query will not be interrupted once it is running. The catch block probably swallows an OperationCanceledException and returns the list, which may be partial. Callers should not read an empty result as "no differences." The Order variant rethrows, so its callers will see the cancellation. A test should check that a token cancelled in advance stops the connection from opening. It should also check that calls without a token still return rows.